Two helpers in the entities extensions misbehave. Stripping slashes from an entity's string properties throws when one of those properties is null or has no setter, so entities with optional or computed text fields cannot be cleaned. The list shuffle hangs or fails once a list has more than a few hundred items. Both should work for any entity and any list size.

ERemoveDiagonals gets every public property whose type name is "String" and writes back GetValue(...).ToString().Replace("/", ""). A null value makes the ToString call throw, and a getter-only string property makes SetValue throw. I want to keep the reflection approach but only pick properties with CanWrite, and use a null-conditional on the value so null is written back as null. Read-only properties are then skipped instead of failing, which seems right since they are probably derived from other fields. A test should use an entity with a null string, a getter-only string and a normal string containing slashes, and check that only the last is changed and nothing throws.

The shuffle fills a single byte from provider and rejects values not below n * (Byte.MaxValue / n). Once n exceeds Byte.MaxValue the quotient is zero, nothing is accepted, and the loop never ends. For smaller lists, though, k already reaches every index below n. I'll read four bytes, use BitConverter.ToUInt32, keep the same rejection test against UInt32.MaxValue so the modulo stays unbiased, and cast the result to int for k. A test should shuffle a list of several thousand items and confirm it finishes and returns the same elements.